In the AI damage-handling routine of the AIDesigner namespace, the local that holds incoming damage after armor is subtracted is called `ak`. The name says nothing about what it holds, so the shield-overflow and plain-hit branches are harder to follow and review. Give it a descriptive name. Damage, shield, armor, health and callback behaviour must stay exactly the same.

The method runs only when the unit is alive and not in god mode. It plays the on-hit effect and calls the on-hit function. If shields are up, it spends them, and any overflow becomes `damage`. Otherwise it uses the full damage. In both paths it stores `damage - armor` in `ak` and takes that amount off health when it is positive. In the no-shield path, a value of exactly zero counts as avoided damage and triggers its own effect and callback. At the end, `ak` goes into `lastDamage` and, when positive, is passed to `functionOnDamageTaken`. The value is simply damage reduced by armor, so I'm renaming it `damageAfterArmor`.

This is a pure rename of a method-local variable, so nothing outside the method should depend on it. I'll change every use together: the declaration with its 0.0f start, both subtraction branches, the `> 0` and `== 0` checks, the cache assignment and the callback argument. I'm not fixing any odd behaviour while I'm here. For example, the shield branch calls the shield callback when the value is not positive, and `lastDamage` can end up negative. Changing those would alter how the code behaves. A test should confirm that health, `lastDamage` and callback arguments come out the same as before for shielded hits, unshielded hits, and hits fully absorbed by armor.